Two problems affect the trial-version bookkeeping. When the third stored field carries extra text after a "|", the timed count is read as the whole field instead of only its leading number. Also, a freshly created start count can be high enough that the count plus the free starts passes 999, which no longer fits the three digits the limit is stored in. Both should be fixed so the stored values stay consistent and readable.

At present the field loop stops at the third field, which holds the timed count, and hands back that field whole through lReturn. When the field has more after a "|", that extra text comes back with it, and the value read is then not the count. The simplest fix is to split the third field on "|" and keep the part before the first one. A field with no "|" comes back unchanged. I'll update the comment above the loop to say the count sits before the first "|".

The start-count loop already throws away a value whose first digit is "0" and draws a fresh one, because such a value would fail the length check later. A new count near the top of the range has a different problem: adding i_NumberOfFreeStartUps can take the limit past 999. I'll reject that case in the same loop condition, but only when b_UpCreated is set. A count that was already stored keeps being accepted as it is, and is not replaced on every start. The comment should say that a new count now lies between 100 and 980, and why.

The module also gets private File_Exists and File_Delete wrappers around System.IO.File. Other code in this module probably needs them; their callers still need a look. A test should pin down that a third field with a "|" yields only its leading part, that one without a "|" is unchanged, and that a newly made count plus the free starts never passes 999.